The status names for management agreements don't match those used elsewhere. Travel agreements, undercut plays and jet cards each name their open and finished states differently, and management agreements split "not yet active" into both Pending and Proposed. The management agreement states should move onto a single shared vocabulary in which an outstanding agreement is "Offered", so that status checks read the same across services.

In this file, two queries read management agreement status. The first one gathers the types a company manages by taking agreements that are Pending or Active. EndAllOpenAgreementsAsync loads agreements that are Pending, Active or Proposed. It rescinds the Proposed ones by setting only the status and EndedUtc. The rest go on to the normal ending path. Once Pending and Proposed collapse into Offered, I update the type lookup to use Offered or Active. I also update the open-agreement query and the rescind branch to use Offered. A direct rename turns the where clause into Offered, Active and Offered again. The duplicate does no harm, but it is noise I could tidy up.

The edge case I need to check is what happens to agreements that used to be Pending. Before, they skipped the rescind branch and ran through the aircraft-ending logic. Now they match Offered, so they are rescinded and their aircraft are left alone. I need to confirm whether a former Pending agreement ever held aircraft. I also need to check the enum definition, any stored values and migrations, and the other services that move to the same vocabulary. A test should seed agreements that are Offered and Active. It should check that the Offered ones are marked Rescinded with EndedUtc set, and that the managed-types lookup still counts both states.